Several methods in the config management code keep intermediate results in local variables all named `tmp`. These include the lookup of a reference field's original ref-set paths, the trimmed value checked in name and comment validation, and the list of reference fields gathered from a record. The generic name hides what each value holds, so every method has to be read in full to follow it. I want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to review and maintain.

Four spots use a local named `tmp`. In the ref-field path resolution, when `parentRecSet.Children` is empty, `tmp` holds the result of `GetRefFieldOriginalRefSetPaths(parentRecSet, refFieldName)`. If that result is non-null and non-empty, it replaces `refFieldSetTypeList`. In `ValidateName` and `ValidateComments`, `tmp` is `newValue.Trim()`. It is compared against the current name or comments, and in `ValidateName` it is also checked for emptiness, with a `LegacyCommonException` set as `error` on failure. In the record-walking code, `tmp` holds the list from `ConfigEditorUtility.ListAllReferFields(blRecord)`, which is then iterated.

The issue is readability only. Nothing is wrong in the logic, so I rename each local after its content: `originalRefSetPaths`, `trimmedValue` (in both validators) and `referFields`. I'm keeping the existing structure as it is, including the redundant `else if (parentRecSet.Children.Any())` after the `!Any()` check and the double-parenthesised null/empty test. Touching those would widen a pure rename into a behavioural review, and that belongs in a separate change.

Each variable is local to its method or block, so the renames are self-contained and nothing outside the file needs to change. I need to make sure the new names don't clash with any other local or parameter already in scope in those methods. `trimmedValue` sits next to the parameters `name`, `comments` and `newValue`, and `referFields` sits next to the loop variables `kv` and `f`. I should also replace every use within each block, including the assignment to `refFieldSetTypeList` and the `foreach` source, so none still refer to `tmp`.

Behaviour stays identical, so existing tests should pass unchanged. If coverage is thin, the useful checks are on the validators. `ValidateName` should return false with the empty-name error for whitespace-only input, and false with the not-changed error when the trimmed input equals `name`. `ValidateComments` should return false with the not-changed error when the trimmed input equals `comments`.